The test files' header and method comments begin with issue numbers such as "Issue 102" or "Issue 103". Those numbers point to a tracker that a reader of the test suite may not have, and they age badly. Each comment should describe the behaviour it covers, with no issue reference.

In this test file the top comment opens with "Issue 102:" and "issue 103:". The comment on TheMountPagesSkillRowOpensItsTips starts with "Issue 103:". What follows each prefix already says what is tested: windows show one page at a time, the tab or phase a caller asks for, and the mount page's skill row opens its tips through PanelHorse.F_ShowSkillTips. The numbers add nothing a reader can use. The fix is to drop the prefix and capitalise the sentence. I leave the wording otherwise alone so the descriptions stay accurate.

The same cleanup runs across many other test headers. There, "Issue N items ..." prefixes are cut, and wording that leaned on them is reworded, for example "mends of issue 98" becomes "Mends". Only comments change, so test names, attributes and behaviour stay as they are. The tests should still build and pass. A quick search for leftover "Issue " text in the test comments would catch any I missed.